Graph objects still keep their layer as an integer, while graph IDs and section IDs have already become Guids, and layers are moving the same way. A graph's layer reference therefore cannot line up with the Guid-keyed layer data or with layer filtering. The layer reference should be a Guid. Files saved in older integer formats must still load, with their layer IDs mapped to the matching Guids.

Today `LayerID` is an `int`. In deserialization versions 2 and 3, mID and LoadedSectionID are already converted with `Helper.CreateGuidFromID`, but the layer stays an integer. It is read as an optimized int32 in version 2 and a plain int32 in version 3, and then passed to `UniqueID.SetMinID`. Version 4 reads mID and LoadedSectionID as Guids but still reads the layer as an int32. That mismatch is the problem. Elsewhere, element IDs in the layer class are becoming `Guid[]` and `FilterLayers` takes `List<Guid>`, so graphs must carry a Guid layer reference for those comparisons to work.

I change the field to `Guid`. For versions 2 and 3 I wrap the same integer reads in `Helper.CreateGuidFromID`, matching how mID is already handled, so old IDs map to the same Guids as their layers. In version 4 I read the layer with `ReadGuid`. Version 4 data with an int32 there probably needs a look. I drop `UniqueID.SetMinID(LayerID)` because it only makes sense for integer counters, and Guids need no minimum seeding. Serialization and any other code that writes or compares `LayerID` as an int also needs checking. A test should round-trip version 2 and 3 streams and assert that `LayerID` equals `CreateGuidFromID` of the stored integer, and that a version 4 stream yields the written Guid.